When two avatars use the same hair item, reshaping the hair on one avatar also changes it on the other. The second avatar then starts from the already-reshaped mesh, and its cached base vertices are wrong. Each avatar should begin from the hair's own unmodified shape. Also, hair and glasses loading should not fail when no data list was produced.

When a skinned renderer is seen for the first time, the code reads `sMRender.sharedMesh.vertices` to cache the unadjusted vertices, and then HairAdjustment changes that same mesh. The mesh is a shared asset, so the change reaches every character that uses this hair. A second avatar that picks up the hair therefore caches vertices that are already reshaped. I will instantiate a copy of the shared mesh and assign it to the renderer before caching. Each renderer then owns its mesh, and the asset stays as it was. I copy only on first sight of the renderer, because copying on every adjustment would create extra meshes and could lose earlier adjustments.

Separately, HairGlassAssetManager and HairGlassMeshManager are called with `dataList.Count` whenever `bol` is true. In that state `dataList` can probably still be null, so I add a null check to both calls. A test should give the same hair to a female and then a male avatar. It should assert that the vertex caches in HairGlassVector3Dic for the two avatars are equal, and that no exception is logged.